The date edit control and its helpers reach each other through opaque short member names such as jc, kc, lc, bv, fb, bo, bp, bq and aq. Several internal contracts also declare each member twice, once under a short name and once under a readable one, with forwarding stubs that only restate the other. This makes the code hard to read and easy to break. I want every internal contract to have one readable name per member, used the same way by all callers and implementers. The public properties and behaviour of the date edit control must not change.

Right now C1DateEdit talks to its text box through members like jc, kc, lc and bv for MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition. It uses fb as a write-only property to push a value, bs to attach itself and br to leave edit mode. It reaches the theme provider through bo, b and bk, and the calendar host through i and bp. It asks the panel to apply settings through bq. ICalendarCultureProvider declares both aq/ar and GetCultureInfo/GetCalendar. ICalendarHost carries both CalendarView and bp, and both ClearButtonClick and i. CalendarPanelHost carries both ApplySettings and bq. C1DateEditorHost keeps a second partial half of explicit implementations, many of which only forward the short names to its own members.

The fix is to give each contract member one descriptive name and point every caller at it. I prefer this to keeping the short names as aliases and adding readable wrappers beside them, because the duplicate pairs are exactly what makes the contracts confusing. Where a readable member already exists, I delete the short twin and do not rename anything: CalendarHost.CalendarView, ClearButtonClick, CalendarPanel.ApplySettings, and the culture provider's GetCultureInfo and GetCalendar. In C1DateEdit the explicit implementations aq and ar become GetCultureInfo and GetCalendar. They read CurrentCulture straight from the calendar view, since x() only returned that property.

The write-only fb property turns into a method, ApplyValue(object). The host already has ApplyValue, and a setter with no getter was a strange shape for a one-way push. AttachOwner and SetEditMode replace bs and br in the same way. ApplyTextBoxValue's parameter A_0 gets a real name too.

One spot needs care. The host's existing members IsMoveLeft and ByUpdateWithCurrentText become the implementations of AutoChangePosition and LoopPosition. The forwarding lc and bv, which went to _calendarEditor.AutoAdvance and WrapFields, go away. I still need to check that the bodies of those two renamed members really read and write the same state as before. Otherwise the public AutoChangePosition and LoopPosition properties would quietly change meaning. MinShortYear and WrapDateTimeFields keep their Cutoff and IsLenient mappings and only change name.

Other pieces move with this. On the calendar view, y becomes ShowsAsSelection and k, l, m and n become OnPopupShowing, OnPopupShown, OnPopupHiding and OnPopupHidden, so the title picker callers need updating. On CalendarControl, bb becomes CanNavigate, and ae, i, bc and bd go away. I have to confirm the navigation arrows and spinner call Theme, CreateImage, ShowPreviousMonth and ShowNextMonth directly. On the theme provider, bo, b and bk become ThemeSettings, StyleChanged and ApplyThemeToSettings. Both C1DateEdit and DateEditThemeProvider drop partial. That only compiles if no other partial declaration of either type is left in the project, so I will look for one. The ClearButtonClick and StyleChanged unsubscriptions in Dispose must use the same event names as the subscriptions.

Tests should pin down that the public behaviour stays the same. MinShortYear, WrapDateTimeFields, AutoChangePosition and LoopPosition should each round-trip through the control and still drive the same editor behaviour. ThemeChanged should still update the theme settings, and a theme property change should still reach HandleThemePropertyChanged. The clear button should still raise the control's handler, and should stop after disposal. The culture and calendar the text box gets from ICalendarCultureProvider should still match the drop-down calendar after pending settings have been applied. Opening the drop-down with a date the calendar does not already show should still force the settings onto the panel.